The message key for updating the MCNCR value carries the same string as the MCNCR value-change notification, so a listener cannot tell the two apart. Both messages should have distinct strings, like the other value/update pairs, so each one reaches only its intended handlers.

In this constants class every setting comes as a pair, a "...ValueChange" key and an "Update...Value" key, and each pair uses two different strings, for example MCFRSValueChange and UpdateMCFRSValue. The one exception is UpdateMCNCRValue, whose value is "MCNCRValueChange", identical to MCNCRValueChange. The doc comment even says the two cannot be told apart. Any dispatch keyed on the string probably sends an update request to change listeners and a change notice to update listeners, which could loop or misfire.

The fix is to give UpdateMCNCRValue its own string, "UpdateMCNCRValue", which matches the naming of its siblings, and to rewrite the comment so it says the key is now distinct. I still need to check for code that matches the literal "MCNCRValueChange" rather than the constant, and for any saved or serialized uses of that literal. A test should assert that the two constants differ, and that sending one message does not trigger handlers registered for the other.